Across the C# EGrabber bindings, the nested helper classes that dispatch generic calls by type keep their single shared object in a static field with a cryptic one-letter name. Most use `P`, but the buffer helper uses lowercase `p`. Code such as `GetBufferInfoClass.P is not IGetBufferInfo<T>` does not say what the field is, and the mixed casing makes the pattern harder to follow and search for. I want these shared helper objects named clearly and the same way everywhere, with no change in behaviour.

Right now each type-dispatch helper (`GetBufferInfoClass`, `EventCallbackHelperClass`, `GetInfoClass`, `ModuleFeatureClass`, `PortHandleFeature`) exposes one `internal static readonly` object. Generic entry points cast it to the matching interface. In this file, `GetBufferInfo<T>` checks `GetBufferInfoClass.P` against `IGetBufferInfo<T>` and throws InvalidOperationException if the cast fails. The `EventCallback` constructor does the same with `IEventCallbackHelper<TEurEventData, TEventData>`. The callback lambda casts `EventCallbackHelperClass.P` again to build the event data. The macOS branch of the buffer-info helper re-enters `GetBufferInfoClass.P` to ask for `InfoCommandInfo` before it reads a size. The field name tells a reader nothing, and one buffer helper elsewhere spells it `p`, so the project has no single convention.

I am renaming the field to `Instance` in every helper class. That is the usual C# name for a shared singleton and it states the field's role. I considered two other options. One was a private constructor with a static property. The other was to fold the helpers into static generic caches. Both would change the structure, and the goal is only readability, so a plain rename keeps the risk close to zero. The fields stay `internal static readonly`, initialised the same way, so the instance is still created when the class is initialised. The thrown messages, such as "EGrabber.GetBufferInfo does not support type …", stay exactly as they are.

Because the fields are `internal`, every reference within the assembly has to move at once, or the build fails. In this file that means the two declarations and the four reads: GetBufferInfo, the EventCallback constructor, the callback lambda, and the OSX path inside `GetBufferInfoClass`. Other files need the same rename. These are the buffer class's lowercase `p` declaration and its two uses, the GenTL `GetInfoClass`, the remote, port and interface module `GetInfoOnModule`/`GetFeatureOnModule` overrides, and `PortHandleFeature` in the feature wrapper. Some of these files use the same class names in different scopes, so I rename each declaration together with its own uses. The compiler will catch anything I miss. A text search for `.P ` and `.p ` afterwards should come up empty.

No behaviour changes, so the existing tests are the check. A compile plus a short run of the unchanged tests should pin it down. One test should call `GetBufferInfo<T>` and `GcGetInfo<T>` with a supported type and with an unsupported one, expecting the same value and the same InvalidOperationException text as before. Another should register an event callback, to confirm that dispatch through the renamed helper still builds the event data.